Callers of this UtilInv routine must always pass tipColectie, cuCodUnic and DataSituatiePlata, even when they have no collection type or payment-status date to give. Those three should become optional, with sensible defaults, so that simpler call sites can leave them out.

Right now the routine in UtilInv takes verificareNrFoldere, the connection and transaction by reference, and then three required trailing parameters: tipColectie, cuCodUnic and DataSituatiePlata. They are the last three, so I can mark them Optional without reordering anything. Every existing caller that passes all three keeps working unchanged. The defaults I choose are 0 for tipColectie, True for cuCodUnic, and Nothing for DataSituatiePlata, which in VB is Date.MinValue.

Adding an overload would also work, but Optional keeps a single body. The cost is that defaults are compiled into each call site, so if I change them later, callers must be rebuilt. I still need to check how the body treats a DataSituatiePlata of Date.MinValue and a tipColectie of 0. Probably those mean no date and no collection filter, but I have to confirm it. A test should call the routine with only the required arguments and check that the result matches an explicit call with 0, True and Nothing.